HideCalculator and many other classes still derive from the Java base type through the `pritatix` namespace, or an alias to it, instead of `java.lang.Object`. References across the codebase should name the Java runtime types by their real `java.*` namespaces. This keeps the code consistent and lets it resolve against those namespaces.

Right now HideCalculator brings in `pritatix` under the alias `java` and names its base class with the alias-qualifier form `java::lang.Object`. That alias makes `java` mean `pritatix` inside this file. The other files that change alongside it mostly point their `Object` alias, or their base class, at `pritatix.lang.Object` and now switch to `java.lang.Object`. New `java.*` types such as `java.security.Permission` and `java.math.BigInteger` are also appearing, so the real `java` namespace is becoming the one to use.

The simplest fix here is to drop the alias and write `java.lang.Object` as an ordinary qualified name. Keeping the alias and pointing it elsewhere would add nothing. With both the alias and a real `java` namespace present, it is probably ambiguous or just confusing.

I still need to look for any remaining `pritatix` references and `::` alias uses in other files. A build should confirm that HideCalculator still compiles, derives from `java.lang.Object`, and still implements IResultValueCalculator.